When I create an IniFileAccess for a file that does not exist yet and call SetValue, the getters (GetValueInt, GetValueString, GetSectionNames and the rest) ignore what I just set. They return the default or nothing until a file read succeeds. Values set in memory should be readable straight away, both before and after WriteFile saves them to disk.

Every getter starts by checking `_fRead`. If it is false, it calls ReadFile. The int, uint and string getters return `def` when that read fails. For a new, not-yet-written file the read always fails, so each get call tries the file again and gives back the default. The values SetValue put in memory are never consulted. A comment inside GetValueInt already admits this. GetValueSection, GetSectionNames and GetKeyNames also call ReadFile on every call while `_fRead` is false. A failed read there may disturb the in-memory data; ReadFile still needs a look to be sure.

The fix is to try the file once, not until it succeeds. I will gate each getter on `!_fReadTry && !_fRead`. ReadFile must set `_fReadTry` on every attempt, success or failure, and I still need to confirm that it does. After one failed attempt, later getters skip the read and look up the in-memory data. That covers entries added by SetValue. An existing file still loads on first access exactly as before. I will drop the outdated comment and apply the same guard to all six getters so they behave alike. A test should build an instance on a fresh path, call SetValue("Sec","Num",7), and check three things: GetValueInt returns 7, GetSectionNames returns just "Sec", and WriteFile writes "Num=7" to disk.